Deleting a device from the saved device list does nothing when the device sits behind a gateway, because such devices have no MAC address, and every delete attempt still leaves an extra empty slot in the file. Saving search results before the device-list file exists drops them, and re-saving a known device never updates its XPort firmware version. Deletion should remove exactly the chosen device, first saves should create the list, and updates should keep firmware current.

Today DeleteDevice finds the device to remove only by a non-null MacAddress equal to the requested one. A device saved through a gateway has no MAC, so Find returns null and Remove(null) finds nothing to remove unless the file already holds an empty slot. Either way a null is appended afterwards, so the file grows by one null per failed delete that finds no empty slot to remove. I will match on MacAddress and SerialNo together, letting two null MACs compare equal. The serial number tells gateway devices apart and keeps devices with a MAC exact. I will append the placeholder null only when Remove reports success. A failed match whose Remove(null) takes out an existing empty slot just trades it for a new one, so the length stays the same.

SaveDevices deserializes the path unconditionally. Before the first search there is no file, and the existing comment says a result that is not a list means nothing is written and the incoming devices are dropped. I will check File.Exists first and start from an empty list when the file is missing, rather than changing the deserializer. In the branch that updates an existing entry, XPortFWV is missing from the copied fields, so I am adding it.

A test should save two devices with a MAC, then one gateway device with only a serial number into a fresh temp path. It should confirm all three come back, delete the gateway device, and check that only the first two IDs remain among the non-null entries. The table controller that consumes this probably needs to skip null slots when loading.